The code fails to build because the cut type used by `MxRecord` and by the forcing scripts has no definition. Records also cannot be created empty and filled in field by field. The cut kinds need one shared definition so the matrix code and the scripts agree again.

`MxRecord`'s only constructor takes a `CuttingType` and a long list of counts and quotes. Nothing in this namespace defines `CuttingType`, so that signature cannot compile. I am declaring it as a public enum at namespace level, next to the class, and not nested inside `MxRecord`. That way other files and the forcing scripts can use `CuttingType.Trasversale` and the rest without a class prefix. The values are Pretaglio, Longitudinale, Trasversale, Zeta and W, most with a P variant, plus TrasversaleSB and NoTagli.

I am also adding an internal parameterless constructor. Code in the assembly can then build a record and set its fields afterwards. It is internal so it does not widen the public surface. `_pieceRifili` and `_pieceTagli` already get field initialisers, so they start as empty lists, but `Funzioni` stays null. Whoever calls the empty constructor probably has to set `Funzioni`, and I still need to check that. Alongside this, `ScriveDebug` gets default arguments. A test should confirm the project builds and that an empty `MxRecord` has empty piece lists.